There is no test coverage for a REFER that arrives outside any dialog. The back end is expected to hand such a request to the CTI controller. A SIP Refer-To should become a make-call request. A non-SIP target, such as a web page URI, should become a popup request. The SIP reply and any NOTIFY should depend on whether the controller accepts. Today the test controller stub ignores both callbacks and always declines, so nothing checks this routing. I want a test that pins it down so regressions in out-of-dialog REFER handling are caught.

The test controller stub implements the CTI callbacks. Its EvtMakeCallRequested(string, Destination) and its dialog-less EvtPopupRequested(string, string) both just return false. They record nothing in the events list. A test therefore cannot see whether an out-of-dialog REFER reached the controller, which requestor it reported, or how the back end reacted to accept versus decline. The behaviour exists in the back end, but nothing here exercises it.

I'll give the stub a public Accept flag. Both callbacks will log an event line and return that flag. EvtMakeCallRequested will log "MakeCallRequested " plus the requestor and destination.RawValue. EvtPopupRequested will log "PopupRequested " plus the requestor and destination. I considered separate Func hooks like OnTransferRequested, but that is heavier than needed. A single boolean is enough to drive both branches, and it keeps the event strings easy to wait on with Controller.WaitFor. The flag is a field, and this test sets it back to false before its second REFER. I should check how the stub is set up per test, so a leftover true doesn't leak into other tests.

The new test sends two REFERs with no To tag, each carrying a Contact for 7001 at the peer's port. The first has Refer-To <sip:555@127.0.0.1> with Accept true. I expect a 202, a MakeCallRequested event with requestor equal to the Contact URI and the raw SIP destination, then a NOTIFY carrying "SIP/2.0 100". The second has an http Refer-To with Accept false. I expect a 500 final response and a PopupRequested event with the destination still in angle brackets. That is an edge worth pinning, because the popup path apparently passes the raw header value while the call path passes Destination.RawValue without brackets. I should confirm the back end actually behaves that way before asserting the exact strings.

The two REFERs use distinct Call-IDs and From tags (refer2/f2, refer3/f3), so they don't collide with each other or with earlier tests. The declined case sends no NOTIFY, since the REFER failed. Only the test and stub need changing.